Saving a new row for this entity drops the OrganID, POSID and StoreID values the program has set, even though they are part of the composite primary key. The mapping treats them as database-generated, so they are left out of the insert and the row is not stored with the keys we assign. Inserts need to write these three key columns like any other column.

The OrganID, POSID and StoreID properties are all mapped with IsPrimaryKey=true, IsDbGenerated=true and AutoSync=AutoSync.Never. Marking a column as database generated tells LINQ to SQL to leave it out of the INSERT and let the server supply it. AutoSync.Never then means nothing is read back afterward. The net effect is that the values the program puts into _organID, _posid and _storeID never reach the database. The insert probably fails, or it gets whatever default the table has. The existing doc comment on OrganID even describes this odd pairing. These columns are not identity columns; the application assigns them.

The fix is to drop IsDbGenerated from all three attributes and keep IsPrimaryKey, DbType, CanBeNull and Storage as they are. I'm leaving AutoSync=AutoSync.Never in place. For a plain key column there is nothing to sync back, so it does no harm. I'll also rewrite the OrganID summary to say the key is program-set and written on insert. Other mapped classes on the same table should probably get a look for the same flags, and so should any code that relied on the old behaviour. A test should insert an entity with specific OrganID, POSID and StoreID values, then read the row back by that composite key and confirm all three match.